The till's price preview (/caisse-price) and checkout each apply promotions and tier breaks with their own copy of the logic. The two copies can drift apart, and then the preview shows a total that checkout won't charge. Both should price a basket through one shared path, so the preview always matches what checkout applies.

Right now the preview pricing rebuilds the offer pipeline inline. It defines a local UnitPrice (tariff price via ProductTariffRules.Resolve, else the product's PriceMinor) and an IsDeposit check. If SuperetteReadyAsync is true, it applies PromotionRules.Apply with the cash day and whether a customer is set. It then always applies PackagingRules.Apply with TierBreaksAsync. Each step is wrapped in DepositRules.Around so deposit lines stay untouched. Checkout does the same thing again in its own code, so any fix to one path quietly misses the other.

I'll move this into one private helper on Commerce, WithOffersAsync. It takes the draft, the products and a superetteReady flag, and both callers use it. The flag is passed in instead of read inside the helper because checkout already needs SuperetteReadyAsync for the cash-session check and can reuse that value. Checkout keeps its envelopeEligible guard around the call. The preview calls it unconditionally, as it already applied tier breaks unconditionally. Tests should pin down that promotions are skipped when the superette module isn't ready, that deposits keep their price, and that preview and checkout produce the same lines for the same basket.